The floating teacher toolbar places pinned apps in the wrong slots. The first apps land at the far end (Top4, then Bottom4) instead of starting at Top1, then Bottom1, then Top2, as the layout promises. Apps should fill the slots from the start, alternating rows.

The slot assignment builds a `Stack<CircleButton>` and then presumably pops one button per visible app after sorting by ShowOrder. Today the buttons are pushed in the order Bottom1, Top1, Bottom2, Top2 and so on up to Top4. Because a stack is last-in, first-out, the first pop returns appTop4Button, then appBottom4Button, then appTop3Button. That is the reverse of what the comment describes, where three apps take Top1, Bottom1, Top2. So the fill order is backwards.

The smallest fix is to reverse the push order, pushing Bottom4 and Top4 first and Bottom1 and Top1 last, so that Top1 pops first, then Bottom1, then Top2. I keep the Stack rather than switching to a Queue or an indexed array, because the consuming code probably relies on Pop and can stay untouched. That is worth confirming. A test should pin down that three visible apps land in Top1, Bottom1 and Top2, and that eight apps fill every slot. It should also check that entries beyond eight, or with a negative ShowOrder or no path, take no slot.